Nearly every engine test class carries its own private copy of the same small helpers: booting to the main menu, stepping frames until a condition holds, checking whether an object is shown, reading a label's text, and capturing what the game prints. The copies have already drifted, for example in timeouts and sleep intervals. These helpers should live once, in the common test base, so all suites behave alike and new tests can use them.

Today `GameTest` only gives each test a fresh engine, a data folder of its own and registered levels. Everything else is repeated across the classes. `Boot` is copied with `Levels.Boot()` and 300 frames, or a `BootFrames` constant. `IsShown` and `TextOf` look up `GameObject.Find`. `Output` swaps `Console.Out` for a `StringWriter`. `RunUntil` also appears in several classes, and its copies differ: `ProgressTests` waits 10 seconds by default and sleeps 10 ms between frames, `SdksTests` waits 10 seconds and sleeps 20 ms, and the others wait 20 seconds and sleep 5 ms. I am moving one version of each into `GameTest` as protected static helpers, with `RunUntil` set to 20 seconds and 5 ms but keeping the `seconds` parameter so callers can still shorten it. The base class then needs `System.Threading` and `UnityEngine.UI`.

`Click` and `Restart` differ in meaning from class to class (frames run, `Program.Click` against `onClick`), so those stay where they are. `SdksTests` keeps its own `Boot`, which probably hides the base one. `StartTests` keeps its `Output(params string[])` overload beside the shared one. `HangarWorldMapTests` becomes part of a partial `HangarTests` and drops its duplicate helpers. Suites that relied on the 10-second default now wait longer by default. The existing tests should pass unchanged, and that is the check.